Two problems show up when the map form is opened more than once or its settings combos are changed. Reopening the form and drawing a device's track leaves the old line on the map next to the new one. Picking a colour, dot size or line size from a list sometimes has no effect, because the choice is only picked up on some runtimes. Each track should be drawn once, and every selection should be applied right away.

The per-device line overlays in gMapOverlayLineList are probably static, so they outlive a single FormMap instance. The drawing code builds a GMapRoute and adds it to the overlay's Routes, but never clears the routes first. Removing the overlay from the control before re-adding it stops the overlay being in the control twice. It does nothing about the routes inside it, so a second form draws its line on top of the one left from the first. I clear that overlay's Routes just before adding the new polyline, which handles both a redraw and a reopened form.

The combo handlers only run on TextChanged. That event does not reliably fire on a selection change (on Mono it doesn't), so the tests call comboBoxColor_TextChanged by hand. I also wire SelectedIndexChanged to the same handlers for comboBoxColor, comboBoxDotSize and comboBoxLineSize rather than writing new ones. I reword the comment next to the SelectedIndex = 0 setup to match. The tests should draw a track, dispose the form, reopen it, draw again and expect a single line. They should also set a colour by SelectedIndex alone, with no manual handler call.